Across the codebase, `AppService` fields and parameters go by inconsistent names. Some are `_app`, others `_appService`, and some parameters are `appServiceService`. Other names are misleading too. This naming drift makes the view models harder to read and search. The `AppService` reference should be named the same way everywhere, and the misleading names should describe what they hold, with no change in behaviour.

In `CprScorePageViewModel`, the `AppService` instance is stored in a private field called `_app`. The constructor reads the role's thresholds and the current progress through it: the pass threshold, the current CPR score, and the hint together with the session type. The same shape appears in the CPR test view model. Other view models already use `_appService`, so a search for one name misses half the usages. This is a pure naming problem.

I'm renaming the field to `_appService` and leaving its type, mutability and logic alone. The field stays non-readonly here even though readonly would still allow it to be assigned after an early return in the constructor, and I'm keeping it that way. While I'm at it, I'll fix the same kind of inconsistency elsewhere: the `appServiceService` parameters, a backing field whose name doesn't match `HasApprovedUserDetails`, `courses` variables that actually hold roles, and vague names like `HandleEventHandler` and `a`/`para`. Nothing observable changes, so the useful check is that everything compiles and that existing CPR score and test page behaviour stays the same. I should also grep for leftover `_app.` references in the touched files.